When creating a provider inside a transaction that gets rolled back, the manager's cached group view stays stale. The same happens when deleting a provider that was the last in its group. The group and provider description views should refresh so they match the store.

Today the create method refreshes the group and provider descriptions once the entities exist. Only after that does it push undo actions, and it pushes InitNortaVioviderDescriptions twice and never InitGroupDescriptions. Undo steps run in reverse order. Because these refreshes are pushed last, they run first on rollback, before the group and provider creations are undone. So after rollback both caches still show the deleted entities. On delete, when the provider was the only one in its group, the group is deleted from the store but the group descriptions are never reinitialised.

My fix is to push both refreshes before the store creations, one for provider descriptions and one for group descriptions. That way they run after the entity creations are undone. In the last-provider branch of delete, I call InitGroupDescriptions right after removing the group. The test rolls back a create by disposing the transaction manager without committing, and checks that NortaVioviderGroups and NortaVioviderDescriptions are empty. It also deletes the sole provider on a fresh manager and checks that NortaVioviderGroups and GroupsDescription are empty.